Several wrapper methods in the BioBSPCOMM class store their result in a local named NormalObj. The name says nothing about what the value is, whether a WSQ image, raw image, raw sample data or fingerprint data, so the methods are harder to read and easy to confuse. Rename these locals so each one says what it holds. Behaviour must not change. This goes along with other naming cleanups in the BioSCAN10 code.

ConvertRawToWsq, ConvertWsqToRaw, get_RawData and get_FPData all have the same shape. Each declares an object local called NormalObj and sets it to null. It then assigns the result of the matching call on objImage or objFP, copies that component's ErrorCode into ErrCode, and returns the local. The name NormalObj was probably copied from one method to the next. It is misleading, because nothing here is "normal". In one method it holds compressed WSQ bytes, in another raw pixels, in another template data.

I'll rename each local after its content: objWsqImage, objRawImage, objRawData and objFPData. I could collapse each method to a direct return, but that would change the order of ErrCode assignment and return, and I'd rather keep the edit a pure rename. That way the diff is trivially reviewable. The null initialisation and the separate assignment stay as they are. Method signatures and parameter names are public surface, and they don't change. The same goes for parameter casing like RawImage and WsqImage.

Since these are locals, nothing outside the methods can depend on them, and no callers need updating. I'll still do a quick search for any other NormalObj uses that belong in this pass. In the same pass I'm fixing the Pedalstatus/PedalStatus and CurrentChoosenDevice/CurrentChosenDevice spellings in the BioSCAN10 library code. No new test is needed beyond confirming the project builds. Existing tests of these conversion and getter methods should still pass, including that ErrCode mirrors the underlying ErrorCode after each call.